The window tests lay out a fake game install in a fresh temporary folder, but that folder is left behind. Its removal is left to the moment the test process exits, and that moment cannot be counted on under the test runner. Each run can leave another skyrim-tests-… folder in the temp directory, with registry files, plugin copies and app data. The folder should be created once before the first window test, kept for every test in the class, and deleted when those tests finish. A failed cleanup should show up in the test results, not vanish silently.

Today a static constructor on Form1Tests builds everything under Root: the fake HKLM key with the "Installed Path" value, a data folder holding copies of the stub plugins, the folder for PluginsTxt and the Current folder. It also points MONO_REGISTRY_PATH and XDG_DATA_HOME into Root. Cleanup is a delegate on AppDomain.CurrentDomain.ProcessExit that deletes Root. That hook ties cleanup to the process ending, which xunit does not control. If the runner tears the process down in another way, or the delete throws during shutdown, nothing reports it and the folder probably stays. The setup timing is also vague, since it runs whenever the CLR first touches the type.

I can't move setup and cleanup into the per-test constructor and Dispose. Mono reads the registry value once per process. If each test made and deleted its own folder, later tests would still resolve the game path from the cached value, and that folder would already be gone. So the install has to live across all tests in the class. What I need is xunit's "once before, once after" hook, and a class fixture gives exactly that. The tests are already kept in one class on purpose so they run one at a time, so scoping the install to this class is the same as scoping it to the run.

I'll make a nested public GameInstall class implementing IDisposable. Its constructor does the same work as the static constructor, in the same order, and its Dispose deletes Root recursively. Form1Tests then declares IClassFixture<GameInstall> and takes the instance in its constructor. The parameter isn't used. Declaring the interface is enough for xunit to build the fixture, but the parameter makes the dependency clear. Root, Game, PluginsTxt, Current and Stubs stay static readonly fields on the outer class, so the nested class can use them, and their values don't change. The ProcessExit line goes away, along with the static constructor.

Ordering needs care. xunit builds the fixture before the first test instance, so the environment variables are set before any Form1 is created and before Mono first reads the registry. That is the guarantee the static constructor gave only by accident. The per-test constructor still switches Environment.CurrentDirectory to Current and keeps startDirectory, and I assume the per-test Dispose still restores it. That matters because the fixture's recursive delete runs after the last test's Dispose, and the working directory should no longer be inside Root by then. If the delete does throw, xunit reports it as a fixture cleanup failure, which is the visibility I want. Any window test added to another class later would not share this fixture, so it is worth checking that none exist.

To verify, the existing window tests should still find the game through the fake registry and still see the three plugins in AllPlugins. After a full run, no skyrim-tests-* folder for that run should remain in the temp directory.